While connected over WiFi Direct, a USB state change with no accessory attached drops the app to "not connected", even though the WiFi link is still up. Connecting also reports a stray NotConnected between Connecting and Connected. Listeners should see only Connecting then Connected, and a WiFi Direct connection should survive USB events.

Today ReleaseUsbConnection always sets ConnectionState and ConnectionType to NotConnected, whatever the current connection is. So a USB state change that releases the USB side also ends a live WiFi Direct connection. I will reset those two only when ConnectionType is Usb. I will set UsbState to Disconnected after them, because UsbState listeners probably read the connection state and should see the new value. Separately, EstablishWifiDirectConnectionAsync sets ConnectionState to NotConnected at its start. That overrides the Connecting state the caller has just set, so observers get a spurious NotConnected event. I will remove the reset there. The other caller, the path that swaps in a new ConnectedDevice, probably relies on that reset, so it sets NotConnected itself just before the call and keeps its old behaviour.

The test should record every ConnectionStateChanged event during EstablishConnectionAsync and expect exactly Connecting, Connected. It should then raise a USB state change with no accessory, wait, and check that ConnectionType is still WifiDirect and IConnectionState still reports connected. Other listeners may have to cope with a disconnect that arrives while they are still handling the connect.